Fridges can always be upgraded, or never, because the storage and power-efficiency upgrade checks do not read the upgrade count the fridge actually has. The checks should look up each fridge's real upgrade count so that the upgrade limit is enforced correctly.

CanUpgradeStorage and CanUpgradePowerEfficiency each fetch a tag from the fridge and compare its integer value against FRIDGE_MAX_UPGRADES. Right now they pass the literal strings "FRIDGE_STORAGE_UPGRADE_COUNT_TAG" and "FRIDGE_POWER_UPGRADE_COUNT_TAG" rather than the constants of those names. Unless a constant happens to hold exactly its own name, the lookup hits a key that nothing writes to. The read value then probably never moves, and the limit check never sees real upgrades. UpgradeStorage and the matching power path probably write through the constants, which is why the two sides disagree.

The fix is to pass the constants themselves. That keeps the readers and the writers on one key, and I should confirm the upgrade methods really do use these constants. The comparison stays strictly less-than FRIDGE_MAX_UPGRADES, so the comment's wording about counts running to the maximum still holds. A test should apply upgrades until the count reaches FRIDGE_MAX_UPGRADES, then assert that the check returns true one step before and false at the cap, for both storage and power.